The production-order edit form has no test showing that it loads an existing order's state into the state selector, or that pressing Conferma without changes saves the order with that same state. A regression could silently reset orders to another state on save. Add a test that pins this down.

The suite already has helpers. NuovoOrdine creates an order and hands back its id and number. Edita opens the edit form on an id and passes the form to a callback. There are tests for what saving does, such as saving in state 3 unloading components. None of them checks the simple round trip of opening an order and confirming it. From the other tests I take that a new order starts in state "1", but I should check that NuovoOrdine really leaves it there.

I'll write a test that creates an order and opens it with Edita. Inside the callback it reads OrdineDataControl1.cmbStato.SelectedValue and then presses btnConferma. I'll assert that the captured value is "1", and that the stato column in Rs_Ordine_Produzione for that id is still "1" afterwards, using StandIn.Testo. Checking the combo catches a form that fails to bind the state. Checking the database catches a save that overwrites it. I probably need no production code change unless the test fails.